The doc comments in the asset register tests refer to forms by codes like J01, J02 and J08. Readers who don't know that numbering can't follow them. The comments should describe the forms by what they are (register, subsets, definitions), so the tests read on their own.

The class summary in AMS.Tests.Ams describes its scope as "J01 register, J02 subsets, J08 definitions". Individual test summaries also open with those codes, for example "J01:" on RegisterShowsTheAssetAndSavesTheFacilityItIsPlacedUnder and "J02:" on SubsetPickedFromTheListLoadsItsAssetsAndIsSaved. The codes add nothing that the plain words don't already say. They also tie the comments to a numbering scheme that a reader has to look up elsewhere. I'll drop the codes and keep the descriptive nouns, capitalising the first word where a code used to lead the sentence.

This touches only comments, so test behaviour, names and the "Registry" collection stay as they are. Nothing new needs testing. The existing facts should still compile and pass unchanged. Other test files in the project probably carry the same J-codes in their summaries. Those other files don't change as part of this, and I still need to check that no J-code is left behind. Renaming test methods isn't needed, because their names already describe the behaviour.